The factory methods that spawn pooled prefabs (cannons, coins, effects, bullets) all store the loaded GameObject in a local called `obj`. This makes them hard to read next to the component they return. Rename these locals to descriptive names so each method says what it handles. Behaviour must not change.

In `Connon.GetInstance`, the result of `ResourcesLoader.instance.Load("connon_" + id, plat.connonList, true)` goes into `obj`. The method then sets its name, pulls the `Connon` component from it, and finds the "bg" child's `Animator` on its transform. With both `obj` and `connon` in scope, a reader has to remember which is the raw GameObject and which is the component. The same generic `obj` naming appears in the coin, effect, coin-pillar and bullet factories, so this is a small readability pass across them rather than a fix for any fault.

I'm renaming the local to `connonGameObject` and keeping the existing spelling of `Connon` so it matches the class. Every use in the method has to move with it: the name assignment, `GetComponent<Connon>()` and the `transform.Find("bg")` lookup. No logic, argument or string changes. There is nothing new to test, so the check is that the project still compiles and cannot reach a stale `obj`. The later part of this method, where the local-seat cannon becomes `myConnon`, should also be checked for any remaining `obj` reference.